The last item position in the registered-person grid is wrong whenever the bottom row holds items past its first column. It should be the rightmost occupied cell of the bottom row, or of the nearest row above if the bottom row is empty.

GetLastItemPosition calls FindLeft(_rowsCount - 1, 0), so the leftward scan of the bottom row starts at column 0. The existing comment says so: the result is a cell in column 0 or one in the row above. Any items in columns 1 and up of the bottom row are skipped, and the reported last item lands too far left or a row too high. The fix is to start the scan at _columnsCount - 1. The scan then walks left through the whole bottom row and only falls back to earlier rows when that row is empty. The existing null check for an empty grid still handles the case where nothing is found. The comment has to be rewritten to match.

Further down, a guard returns null only when row == _rowsCount - 1. I am changing it to >= so that a row index past the last row also returns null instead of going on. Tests should cover several cases. A full bottom row should yield its last column. A partly filled bottom row should yield its rightmost item. An empty bottom row should yield the last item of the row above. An empty grid should still take the null path.